The runtime's catalog device-type entries expose protocols, languages and data-set formats as raw values: BusProtocol arrays and plain strings. These do not line up with how the FDT catalog interfaces describe a device type. Consumers that expect catalog entries get primitives instead, and there is no way to reach the device type's DTM type as an entry. I want the device-type entry to present these as proper catalog entries, so callers can navigate the catalog consistently.

Today the device-type catalog entry passes the raw type info straight through. RequiredProtocols and SupportedProtocols return m_typeInfo's BusProtocol arrays. SupportedLanguages and SupportedDataSetFormatInfos return empty string arrays, and CurrentDataSetFormatInfo returns an empty string. There is no Type property at all. The IDeviceTypeInfoEntry interface declares these same primitive signatures, so I change the interface and this implementation together.

The catalog already has ProtocolEntry, which wraps a protocol with the device types that use it, and DtmTypeEntry. I reuse those instead of inventing new wrappers. Type becomes a DtmTypeEntry built from DTMType, listing this entry as its only device type. Each required protocol is wrapped in a ProtocolEntry that names this entry as a requiring device type. Supported protocols are wrapped with an empty device-type list, because this entry does not require them; that matches how the catalog's protocol query only counts requiring device types. Languages and data-set formats have no data behind them yet, so they become empty arrays of the entry interfaces. CurrentDataSetFormatInfo becomes null rather than an empty string, and callers must be ready for that.

Code that compared BusProtocol values directly now has to change. DeviceTypeByProtocolQuery should match on ProtocolId against a BusCategory. The catalog-wide protocol query should read the raw protocols through TypeInfo, so that Distinct and Contains still work on BusProtocol values and not on fresh wrapper instances. A test should check that a required protocol's entry points back to the device type, and that querying by a protocol returns exactly the device types that require it.